The avatar-selection test only covers changing the avatar from inside a match. Nothing checks that a choice made from the main menu's settings, before any match starts, is the one the player's seat shows once a match begins. I want the test to cover both paths. A menu change should carry into the next match. A change made during a match should show on the player's board right away. The last choice should survive a restart.

Right now the test calls s.StartMatch(), passes the bid, opens settings and the avatar popup, and checks that avatar_1 is marked selected. It then picks BtnAvatar#5 and confirms. In that same screen it checks both the settings button and the player's "- (ImgAvatar" row for avatar_4. After s.Restart() and a new match it expects avatar_4 again. So the in-match path and persistence are covered, but the lobby path is never exercised. A bug where a menu-time choice is not picked up when the board is built would go unnoticed.

I'll restructure the single test instead of adding another, because the flows chain naturally. First comes a "wait 2" for the menu, then settings, the avatar popup and the avatar_1 check as before. Picking #5 should show avatar_4 on the button. Next, SettingsPopup/BtnClose, then BtnStartGame and a short wait, and the player's row should already read avatar_4. Then WaitFor("SelectBidPopup") before clicking PASS, so the click isn't lost while the bid popup is still on its way. After that I change to BtnAvatar#6 mid-match and expect avatar_5 on the board at once, with a comment saying so. After restart the expected avatar becomes avatar_5, proving the latest choice is the one saved. I'll also swap Assert.True(screen.Contains(...)) for Assert.Contains so a failure prints a useful diff. No product code needs to change for this, though the close-button and start-button names probably deserve a quick check against the menu layout.